When a unit's building area (建筑面积) is imported with a unit, the unit is sometimes misread. For example, "1.2km" or "1.2k㎡" is stored as 1.2 square metres instead of 1,200,000, and an area given in 亩 ("mu") is probably read as square metres too. Every area unit should be recognised correctly so that imported floor areas are right.

The import job picks an area unit from an if/else chain where the first match wins, and the square-metre test comes first. It matches on AreaUnits.m.ToString(), "㎡" or "平方米". The letter "m" appears inside "km" and "mu", and "㎡" appears inside "k㎡". So any value written with "km", "k㎡" or "mu" stops at the square-metre branch and is converted with a factor of 1. The comment above the chain already warns that the order decides which unit wins, and the order is what's wrong. The cleanest fix is to keep the plain substring checks and move the square-metre branch to the end of the unit branches, just before the fallback for a bare number. I'll update the comment to say why. Writing stricter token matching would be a bigger change than the bug needs. The middle branches for the other units probably don't contain "m" or "㎡", but I still need to check them. "平方公里" doesn't contain "平方米", so Chinese text was never affected.

Tests should pin down that "1.2km" gives 1,200,000 and that "1300㎡" and "1200平方米" still give square metres. They should also cover km, mu and fen in turn, with one case per AreaUnits value.